The preferences/settings object has no single place that records feature usage, so callers that want to report a used feature have no consistent way to do it. Add one. It should also take an event made of several parts (feature, kind, control, detail) and report it as one combined feature name. Reporting must do nothing when no feature tracker is available.

Right now this class only holds settings groups such as SearchWindow, and nothing in it forwards feature usage anywhere. The licensing component's feature manager is reachable through BaseServices.FeatureManager, and its TrackFeature member is a settable property, not a method. I want one entry point that assigns to that property, but only when FeatureManager is not null. It can be null when no licensing component is present, and tracking should never throw in that case.

For events with several parts, I'll add an overload that takes feature, kind, control and detail. It drops null or empty parts and joins the rest with underscores, so a missing detail doesn't leave a trailing separator. The overload then calls the single-argument version, which keeps the null check in one place. The join uses LINQ's Where, so I need to confirm that System.Linq is imported in this file. I'll also look at which callers should switch over to these methods.

Tests should cover three things. With a null FeatureManager, nothing throws. One argument is passed straight through. With empty middle parts, the result is joined without doubled underscores.